The authentication view no longer matches its view model. The registration screen's "sign in manually" action and the pending sign-in approve and deny buttons are wired to members that have been reworked. The view needs updating so that manual sign-in after registration returns to a cleared, focused email and password form, and so that pending approvals still work.

Today OnRegistrationManualSignInClick awaits ReturnToInitialSignInAfterCompletedRegistrationAsync and uses its boolean result to decide whether to clear the password boxes and focus EmailTextBox. The approve and deny handlers pass the decision to DecidePendingLoginAsync through a named argument, isApproved. The view model is probably being reshaped along with the bridge controller, which now handles registration continuation and login step-up. I need to check that the manual sign-in path is now UseManualSignInAsync, that it returns no result, and that the decision parameter is now called approve. A named argument with the old name fails to compile, so both call sites have to change.

Without a return value, I read ViewModel.IsCredentialFormVisible after the await. That ties focus and clearing to what the screen actually shows, not to a flag the method computes on its own. If the switch does not happen, for example when the view model stays on another step, the inputs stay as they are. The pending handlers still clear the confirmation input whatever the decision's outcome. A test should check that the password inputs are cleared and the email box is focused only when the credential form becomes visible.